Nothing exercises what the app does when a save fails because storage is full. When saving a profile, cover letter, signature or list rows fails that way, the screen should stay put with the user's edits and still ask before leaving. Tests need to simulate a full disk on demand to pin this down.

The test setup helper can already open screens and check that the phone lands on MainActivity. It has no way to make a database write fail. The new tests need writes to fail for only one column, and only for chosen text, so the rest of the flow (creating the profile, the contact details, the earlier "Stored" rows) still saves normally. I'll add a static helper that takes a table and a column. Through DatabaseRepository.CreateCommand it creates a SQLite BEFORE INSERT trigger that raises ABORT with "database or disk is full" when the new value is LIKE 'Full disk%'. I name the trigger from the table and column and use IF NOT EXISTS, so calling the helper twice for the same pair, such as Entry Title across several theory cases, does no harm.

Because the trigger watches only INSERT, I'm assuming the save paths insert rows rather than update them. That still needs a check against the repository code. The tests should show that a failed save leaves the activity and the typed "Full disk" text on screen, that leaving still brings up the yes/no/cancel prompt, and that nothing partial gets stored.